The test for TodoItemForm checks the form's POST by swapping in a fake HttpClient whose handler records the request and replies OK. It proves the URL and JSON body, not that a todo item actually gets stored. We want the test to submit the form against the real server pipeline and assert that the server ends up holding exactly one item with the entered portal id. That way the client/server contract is exercised for real.

Today TodoItemForm_PostsUserClearsFieldAndTellsParent registers its own HttpClient built on a private RecordingHandler. The handler buffers the request content, keeps the message, and returns a bare 200. The test then checks the request URI against BaseUri + "Todo" and reads the body back with ReadFromJsonAsync<PortalUser> to compare Portalid. So the assertion stops at "the client serialized something to the right path". If the server's route or model binding drifts, the test still passes. I would rather drive the form against the server itself and look at what it stored. That means the test class needs access to an in-process server. I expect that to come from shared test-base changes elsewhere, exposing something like Server.Services and wiring the HttpClient the component uses.

With that in place the test needs no handler and no per-test HttpClient registration, so RecordingHandler goes away. The method no longer awaits anything, so it becomes a plain void method, and the System.Net.Http.Json import is no longer needed. I still wait for the OnItemAdded callback to fire once, and I still check that the #portalid field is cleared. The core assertion becomes that PortalData.TodoItems, resolved from the server's services, holds a single item with Portalid "P-100". Assert.Single also pins that nothing is duplicated. This relies on each test getting fresh server state. I should confirm that the server fixture isn't shared across tests in a way that leaks items.